The Spot and Dispense processes each carry their own copy of the switch that turns the controller's operating mode into the process options' operating mode. A fix to one copy can miss the other. We want one shared mapping, so every process reads the mode the same way.

Right now both the Spot and Dispense processes have a private ReadOperatingMode that switches on _controller.OperatingMode. Each one maps Auto, ManualReduced and ManualFullSpeed to the matching CtrlOperatingMode and sends any other value to Init. The two copies are the same. The risk is drift: a new controller mode, or a change to what Init covers, has to be made in both places. I am putting one static mapping function next to the CtrlOperatingMode enum in the Processes namespace, in a small static class. I am not putting it on a shared process base class, because the mapping depends only on the enum values, not on any process state.

Each ReadOperatingMode then becomes a one-line call to the shared function, so its behaviour stays the same. Other processes may still have their own copies and need a look. A test should cover the three direct mappings, and show that any other controller value falls back to Init.